Several of the blockchain update and delete operations in the data layer never close their database connection. That covers updating a chain, updating a block, and deleting a chain or blocks by chain or block id. Under repeated use, connections pile up and may exhaust the pool. Each of these operations should release its connection when it finishes, whether it succeeds or throws.

Update_Chaine, Update_Block, DeleteBlockChainByIdChain, DeleteBlockByIdChain and DeleteBlockByIdBlock each open a conn, run their command inside a try, and on failure rethrow a new Exception with a message such as "Error Bdd update Blockchain -> Update_Block : ". They then return iNumber. Nothing closes conn on either path, so every call leaves a connection open. Other methods probably already rely on ConnectManager.FermeConnection for this, so I'll reuse it rather than add a using block. A using block would change how conn is obtained and owned, and it would stop matching the rest of the class.

A finally block after the existing catch closes the connection both after success and after the rethrow. The error messages and the return value stay exactly as they are. I still need to check that FermeConnection tolerates a connection that never opened or is already closed, since the open itself may be what failed. I should also scan the rest of the file for other methods with the same gap. A test should call each method, including one failing case, and confirm the connection state is closed afterwards.